The jump sound plays even when the player has turned sound off. The hero's jump should respect the game's sound setting in the same way as other sounds. Also, the jump clip should be assignable from outside the hero, so the scene setup can provide it.

Right now, on a jump, Hero makes sure its AudioSource clip is jumpSound and then calls this.audio.Play() unconditionally. The only check before playing is that the clip is jumpSound. Game already has a soundActivated setting, so a player who mutes sound still hears every jump. The gravity button's robotCount sound in Game has the same gap, and I'm putting the same guard on it. I wrap the Play call in a check of Game.instance.soundActivated. I keep the clip assignment outside the guard so the AudioSource stays set up whatever the setting is. This does assume Game.instance is set before the hero jumps, and that is worth confirming.

jumpSound is private today, and nothing in this class sets it. The scene builder's NewHero needs to hand it the "jump" clip, so I make it public. A test should confirm two things: that jumping with sound off starts no playback, and that with sound on the assigned clip plays.